The test helpers can click a grid cell by column, but they cannot click a row's expander [+]. Hierarchical grids, such as a requisition's transfers and their lines, need a test that opens child rows by mouse click and by the + key.

Today `Click(UltraGrid, int row, string column)` always looks the column up with `view.Columns[column].Index` and clicks the centre of that cell. No call can aim at the row's [+] expander. Passing null for the column seems the simplest signal. I then ask `GetCellDisplayRectangle` for column index -1. In a DataGridView that is the row header, and there I click a few pixels in from the left edge (r.X + 8), not at the centre. I keep the same method instead of adding another one, so callers keep a single entry point. I extend the comment to say what a null column means.

`View` focuses the grid when it lacks focus, but it returns the inner control straight away. The focus change may still be pending. That matters when a test calls `View` and then presses a key on it. So I pump messages with `Application.DoEvents()` before returning. The test should pin down that clicking row 0 with no column expands the requisition, and that pressing Keys.Add on the active child row expands that row too.